Saving a game to XML and loading it back does not bring back the full state. A region card's target region is not written out at all, so loaded cards lose their region. Saved games should load and then play on exactly as the original game would have.

Today RegionCard.TargetRegion is a plain auto-property marked XmlIgnore, so a card in a player's hand goes to XML with no trace of its region. I want to write the region's name and rebuild the reference on read. The catch is ordering. The players, and with them their hands, are read before GameState.Regions, so a setter cannot look the region up right away. Serialising the whole Region inside each card would duplicate board objects, so I'll keep only the name. I'll store it in a backing field and resolve it lazily through GameState.Instance.GetRegion the first time TargetRegion is read. A card built in code sets the region directly and never touches the name. The name getter goes through TargetRegion, which means a card loaded and then saved again still writes a correct name.

Other pieces need the same treatment: BuildingCard.BuildingType, building owners, ComplexActionInProgress, the player's tile stacks, and the board and route setup after Regions and Connections are read. The test should play a scripted game that covers every action and reaches the rail period. After each action it should save, reload and check that the candidate moves are unchanged. At the end the final save should match a clean run.